Two methods in the world's ghost-trail code, the post-card writer and the pixel-trail getter, each build the same combined list of trails: the carried ghosts first, then this world's own main ghost if one exists. The copies could drift apart and change the order the two paths see. Both should gather the trails from one place, so that the card data and the drawn trails always agree.

Right now ReadWritePostCardData, in its write branch, copies mGhosts into a new list and appends mMainGhost when it is not null. It then trims the front so that no more than MaxGhosts remain. GetPixelTrails builds that same list by hand and walks it to turn each trail into pixels. I'll move that assembly into a small private helper, AllGhosts, which returns a fresh list, and have both methods call it. It has to stay a copy and not mGhosts itself. The writer calls RemoveRange on the result, and that must not cut the stored ghosts. The order must also stay the same: the carried trails first, the main one last. That way trimming from index 0 still drops the oldest carried trails and keeps this world's own. When mMainGhost is null the helper returns only the carried trails.

On the test side, I want to check that GetPixelTrails gives the same trails in the same order as before, with and without a main ghost. I also want to check that writing a post card with more than MaxGhosts trails still keeps the last ones and leaves mGhosts at its full count. The separate cleanup in PossibleWorld, where the stored screen span is dropped, doesn't touch this file.